The quest screen no longer matches the quest model. A fresh quest's starting state and its accept call are named differently elsewhere, so the offer screen with its description and music can't be reached. A new game's opening quest offer must show and accept properly again.

Today ControllerQuest picks the description GUI and description music when quest.state is Quest.State.Normal. Both of its accept buttons call quest.Accept(controller), one on the slide layout and one in the GUILayout row, and each then saves at once. The quest model now probably has a single starting state, None; GuiQuest is moving from Init to None as well. Accept probably no longer takes the controller, likely reaching it some other way, though I still need to check that in Quest. I'll switch the branch to None and drop the argument at both call sites. I'll keep controller.Save() right after Accept so the choice still holds if the game stops.

I'd rather not add an alias enum value for the old name. That would leave two names for one state and let the two quest screens drift apart again. Any other users of Normal, Init or Accept(controller) still need a look.

A test should start a new game and wait for the offer. It should check that the first battle's title shows, click OK, and check that the quest state becomes Active.